Searching a section for a type it doesn't know leaves the result view in an inconsistent state. The main label isn't set to "Keine Treffer", and the old results and page navigation from the previous search stay visible. An unknown type should behave exactly like a known type with no entries.

The search method clears mainlabel. It then checks whether the chosen categorie is a CC file or belongs to the section's categories from Settings.GetCategoriesOfSection. If it is neither, it returns early. That return comes before treffer is reset to 0, so the old hit count survives. The browser still holds the previous results and the label stays empty. A later click on "next" can probably page through stale data.

I'll reset treffer before the check. In the early-return branch I'll set mainlabel to "Keine Treffer" and call archivBrowser1.Empty(). That makes an unknown type look the same as an empty result without starting the search thread. The test for each search control should repeat the existing sequence for two cases: "RIC1.2a", which the section knows but has no entries for, and "RIC9", which the section doesn't know. First search "Alle" to fill the view. Then search the type and expect "Keine Treffer". After "next", the label should still read that and the pages text should be empty.